In TemplatesChecking, the counter that tallies how many entries in the words array are "noun" is named `numbers`. That name misleads anyone reading the template-matching logic. The counter should be named for what it counts so the condition is easy to read. Behaviour must stay exactly the same.

TemplatesChecking loops over the word-class tags and increments a counter each time a tag compares equal to "noun". A second loop counts verbs. The template branch fires only when that first count is exactly 1, there are no verbs, the first tag is not "adverb", and the last text token is not "?". The counter is called `numbers`, although nothing numeric is being counted. Read next to `verbs`, the test `numbers == 1 && verbs == 0` looks like it is about numerals rather than nouns.

I am renaming the local to `nouns` at its declaration, its increment, and the condition. Because the variable is local to the method, no callers are affected. I will leave the loops and string comparisons alone so the logic stays identical. This fits the other naming clean-ups going through the project, such as the `pattern` spelling fix and the renamed event handlers. No new test is needed. Any existing check should still find that a single noun with no verb, no leading adverb and no trailing "?" takes the same branch as before.